In the Firebird data provider, the method that creates a spatial table builds its setup script from local strings named sql1, sql2, sql3 and sql5. The numbering says nothing about what each string holds, and the gap at 4 suggests a statement that no longer exists. Anyone reading or changing the sequence, table, trigger or grant part has to work out which string is which. The strings should carry names that say what they hold. The generated script and its behaviour must stay exactly as they are.

This part of the method builds four SQL fragments and joins them into one script. The first creates the GEN_<table>_ID sequence. The second is the CREATE TABLE template, which is then filled by string.Format with the bounding-box columns, table name, extra columns, data, geometry type and id. The third is the BEFORE INSERT trigger wrapped in SET TERM ^. The fourth grants rights to m_provider.DatabaseUser. All four are joined with newlines and handed to FbScript, which parses the script and runs it through FbBatchExecution. The comments already describe each fragment. The variable names don't, and the missing sql4 makes a reader wonder whether something was dropped.

I'll rename them to sqlSequence, sqlTable, sqlTrigger and sqlGrant. Each name says what the statement does, which is the same thing the existing comments say. I'm keeping the four separate strings and the final "{0}\n{1}\n{2}\n{3}" join rather than merging everything into one literal. The SET TERM handling is easier to follow when the trigger stands on its own, and the comment above the join relies on there being four pieces. I'm also keeping the plain local variable for the combined script, called sql, since it is the one thing passed to FbScript.

This is only a rename, so the SQL text, the order of the format arguments and the order of the join all stay exactly the same. The thing I have to get right is that sqlTable is assigned twice: it is declared as the template and then overwritten by the string.Format call that fills it. Both places need the new name, and so does the argument list of the final join. If either is missed the build fails, and a half-done rename could never change the output silently. These are locals, so nothing outside the method can refer to them. So no references elsewhere in the file, such as log messages, need a look.

No new tests are needed. If an existing test creates a spatial table, it should still pass unchanged. That confirms the sequence, table, trigger and grant are all still produced in the same order.